Mix ("World Cup") games don't work properly as boss battles. The boss setup gives every question the single normal/hint/minus points and never passes on the mix's question types. The World Cup controller also hands its child games a model and tracker that aren't the boss's. Mix games should be playable as bosses, with each game's own points.

Today `WorldCupController` builds a child controller per mix game and calls `Set` on it with `mGame` and `qTracker`. Its skip override also records the skip through `mGame.UsedSkip()`. The boss setup does two things that break mixes. It always builds a single points row from `gameData.NormalPoint()`, `HintPoint()` and `MinusPoint()`. It passes `bossModel` and `stage` to the top controller but never tells it the mix qtypes. So a mix run under the boss flow gets the wrong points and no game list, and the children are probably wired to state other than the boss model.

In the boss setup, I'll check whether `gameData.Questions()` is a `MixQuestionManager`. If it is, I'll take `Points()` from it and call `SetMixQtypes` with its `Qtypes()`. The non-mix path stays as it is. In `WorldCupController`, the children should receive the same model and stage the parent got through `Set`, named `gameModel` and `stage`. I could special-case the boss flow inside the controller, but forwarding the parent's own model keeps one code path. Where `mGame` and `qTracker` are declared and assigned, and any other users of them, still needs a look. A test should check three things: the children receive the boss model and stage, a skip in a child reaches `UsedSkip` on that shared model and advances the round, and each game scores with its own points.